Several names across the printer helper and the FormCreator designer are cryptic or leftover defaults, such as a local `gn` in XML serialization, `PText`, `bshFont` and `toolStripButton2`. The code should read clearly without anyone guessing intent, and printing, serialization and toolbar behaviour must stay exactly the same.

In `SerializeLocalDataToXml` I write `BorderWidth` with the invariant culture and `FillColor` through `ColorTranslator.ToHtml`. Both go into a reused local called `gn`, and nothing about that name says it holds an `XmlElement`. I'm renaming it to `element` and leaving the element names, attributes and append order as they are. That keeps the serialized XML byte-for-byte the same, so existing saved layouts still load. I'm keeping the single reused variable rather than splitting it into two. Two variables would only make this small method longer.

The same cleanup goes through the related files. `PText` becomes `RemainingText`, because it holds the text still to print across pages. The brush locals become `brush`. `toolStripButton2` becomes `mnuItemAddContentArea`, which means updating its Click handler name, its resource key for the image, and the button list in the toolbar test. The `.resx` entry still needs checking so `GetObject` keeps resolving. The test should keep pinning that each toolbar button still adds the right print object type.